When asking a product for an additional barcode by a number higher than it has, the lookup can throw an index-out-of-range error instead of returning a code. It should return the last non-SKU barcode, or the SKU itself when none exists. Separately, an object built in the same file comes back with its all-payment-methods list empty when it should be populated.

The barcode getter first returns CodigoSKU in its early case. When CodigosBarrasAdicionales.Count is less than numero, it filters out entries whose CodigoBarras equals CodigoSKU. It then indexes that filtered list with CodigosBarrasAdicionales.Count - 1, which is the count of the unfiltered collection. If any entry matches the SKU, the filtered list is shorter and the index overruns. If the collection is empty, the index is -1. I'll hold the filtered list in a local, index it by its own Count - 1, and fall back to CodigoSKU when it is empty. Going back to the unfiltered list would wrongly let the SKU appear as an "additional" code. Tests should cover an empty list, a list containing only the SKU, and a mix with numero above the count. The in-range branch stays as it is.

In the method that builds and returns fsd, AllMediosPago is never populated before return, so callers probably see nothing even though _AllMediosPago is set inside the initializer. I'll copy it with ToList() just before return. Whether other construction paths need the same copy still needs a look.